The purchase order item screen decides whether the user may edit by checking an "incomplete" right state. That state does not fit the permission model's New / InProgress / Completed states. Edit access should follow whether the user holds the edit right on new or in-progress purchase orders, matching the rest of the app.

Today, after `RefreshPoItem`, the view model sets `hasEditRights` by calling `HasRightAnyTarget<PurchaseOrder>` with `RightAction.Edit` and `RightState.Incomplete`, and it also requires `PoItem.PurchaseOrder.Completed.Value` to be false. The permission code is moving to a clearer set of states: New, InProgress, Completed and Any. The other call sites are being rewritten in those terms. `Update` becomes `InProgress`, `Insert` becomes `New`, `Open | Closed` becomes `(New | InProgress) | Completed`, and `Normal | Mobile` becomes `Any`. "Incomplete" means "not yet completed", so the faithful translation is `New | InProgress`.

I am not adding `Completed` here, although the purchase order screen's own checks include it. The item check is about unfinished orders, and the `Completed` guard next to it stays as it is. The `Edit` action and that guard stay unchanged, so the only thing that changes is which rights grant editing. A test should cover three cases. A right held only for New or only for InProgress enables editing on an open order. A right held only for Completed does not. A completed order stays read-only whatever the rights.